Several karaoke behaviours are wrong. The exported recording glues the voice take and the song one after the other instead of playing them together, so the file is useless as a mix. The countdown decides whether to run by comparing seconds with milliseconds. A duplicate karaoke manager can take over the shared instance while it is being destroyed. The record button's blinking can keep going after a recording starts. A lyric line that begins exactly at the preview time should appear at once. Everything should behave predictably and be covered by tests.

The export helper that merges clips adds up each clip's samples times channels and copies the clip buffers one after another. The result is the microphone take followed by the song, at whatever rate and channel count the clips happen to have. What I want is a stereo 44100 Hz mix that lasts as long as the longest clip. For each output sample, I find the matching frame in every clip by scaling with that clip's frequency, and I add its sample into the output. A mono clip feeds both channels. The index expression picks channel zero for mono and the matching channel for stereo. Past a clip's end it adds nothing. The test should check that the file length is 44 plus 4 times the microphone's samples converted from 48000 to 44100. It should also check a few frames, including frames past the song's end, where both channels equal the voice sample plus the song sample.

Every singleton Awake calls Destroy on a duplicate but then falls through and sets instance to this. The dying copy becomes the instance. A plain return after Destroy fixes it in each manager. A test adds a second UIManagerKaraoke and asserts that Ui stays the same object.

The record button animation restarts itself by calling SetActiveRecordButtonJA(true), which overwrites the coroutine field. If something activates it while a chain is already running, two chains exist, and turning it off stops only the one in the field. I stop the current coroutine before starting a new one, so there is only ever one chain. A test launches it twice, starts recording, and checks that "JA" is no longer found. In another class, pausing should also stop the end-of-music and slider coroutines. Stop then has to null-check both fields, because stopping may happen before either has been started.

countdownSettedTime is in seconds, but startLyricsTime comes from StartMilli. The check needs a factor of 1000. The existing countdown test relies on lyrics starting after the countdown, so it probably needs the second song now; I switch it to SongButton2. I also pin down that with previewTime at 1500 the first line, "LA LA LA PREMIER VERS", shows within 0.2 s on textSubtitle0. Whether that passes with only these fixes, or needs a change in the subtitle timing, still needs a look.